When a sale is added, the per-sale and total profit ignore the electricity price: the energy used is subtracted as if every kWh cost 1, so profit does not match the electricity cost shown for the same sale. The configured kWh price should be read reliably, whether it was saved as "0,12" or "0.5" and whatever the machine's culture is, and used in the profit figures.

In the adding flow, `selling.electricityCost` is already computed as wattage times hours over 1000 times `kwh`. But `profitOne` and `profitAll` subtract `modelImage[i-1].Cost + wattage * int.Parse(split[0]) / 1000` with no `kwh` factor, so they treat energy in kWh as money. Also, `kwh` does not seem to be filled from the stored `kwhPrice` string at this point, so it is probably zero or stale. I will parse `kwhPrice` once near the start, after the language is chosen, by turning any comma into a dot and then using `CultureInfo.InvariantCulture`. That way "0,12" and "0.5" both work under any culture. A plain culture-dependent `decimal.Parse` would read one of the two forms wrongly. A price with a thousands separator, or an empty `kwhPrice`, would still fail, and I should check where `kwhPrice` is set.

Next, I multiply both profit expressions by `kwh` so they match the electricity-cost formula. The profit path still parses hours with `int.Parse` while `electricityCost` uses `decimal.Parse`, and the profit value is not rounded. I am not fixing either here, but they need a look. A test should add a sale with a comma price and then a dot price, and check that `profitOne` equals the selling price minus the model cost minus the wattage × hours / 1000 × kWh price. It should also check that `profitAll` is that value times `soldTimes`.